The test hub host can only be started once and is torn down only at disposal. That means no test can check what the client does when the hub goes away and comes back. We need to restart the hub mid-test on the same address, with none of its state kept. Then a test can verify that the client reconnects and registers its installation again.

Right now HubHost does all its setup in the constructor. It picks a free port and builds Url. It walks up from the base directory until it finds All.slnx, then launches the hub process, wires up output and error draining, and creates the HttpClient. Finally it waits up to 30 seconds for /admin/installations to answer with success. Dispose disposes the HttpClient, kills the process (swallowing InvalidOperationException if it has already exited), waits up to 10 seconds for exit, and disposes it. Because _process is readonly and only assigned in the constructor, a fresh process is impossible without a fresh host. A fresh host means a new port, so the client would be pointing at the wrong place.

I'll move the process launch and readiness wait into a Start method, and the kill/wait/dispose sequence into a Stop method. The constructor keeps the port and Url choice and creates the HttpClient before calling Start, since Start's readiness poll needs _http. Restart is just Stop then Start. The address stays the same, and the new process starts with nothing carried over. _process has to lose readonly. Dispose calls Stop and then disposes the HttpClient. The new test restarts the hub and waits for the client to log reconnecting. It then allows 40 seconds for a new RegisterInstallation, because the retry policy's first delay is ten seconds. Finally it checks that the client is connected and has logged that it reconnected.